The Lua toolkit tests cannot call LuaRgsHelper directly, because it is internal to the game's assembly. They reach it through a block of reflection code that looks methods up by name, generic-argument count and parameter count, then unwraps TargetInvocationException. This is brittle. A renamed or added overload breaks the lookup at runtime rather than at compile time, and the calls are hard to read. The tests should call RgsM, FunctionX, Get, Put and VCall as ordinary, type-checked C# so they read the way game code does.

Today the test class resolves the LuaRgsHelper type at runtime, using typeof(LuaToAddonMgr).Assembly. It finds generic methods with a Single() query over name, generic-argument count and parameter count, and calls them through MethodInfo.Invoke. Exceptions are rethrown through ExceptionDispatchInfo so the original exception surfaces. Get<T> and Put<T> are wrappers around this. Register casts the RgsM result to IDisposable. The VCall case builds VCall<string,int> with three parameters. That only works while exactly one overload matches, and a mistake shows up only when the test runs.

Since nothing else in the file changes, I take it the test assembly can now see the game's internals, probably through InternalsVisibleTo or an equivalent setup. That is worth confirming before I rely on it. Given that access, the clean approach is a `using static LuaRgsHelper;`. RgsM, FunctionX, Get and Put then read as bare calls, and VCall works as an extension method on the kept Lua function. I'm dropping the hand-written Get and Put wrappers because the imported generic methods make them redundant. System.Reflection and System.Runtime.ExceptionServices are no longer used and can go. With direct calls, exceptions propagate naturally, so the unwrapping is no longer needed.

One thing to watch is that the compiler now chooses overloads, where before the parameter-count filter did. kept.VCall("y", 2) should bind to the same generic overload the reflection picked. The Register using-block also needs RgsM to return something disposable. The existing assertions stay as they are and still pin the behaviour. Got should read "y2" after the callback, and the earlier Lua round trips should keep returning the same values.